The EEPROM tools on the device page only work when the connected instrument is a Fluoro. Any other instrument type fails in three places: when an EEPROM memory type is picked (which sets the address range), when recovering an EEPROM from a file, and when updating all EEPROM units. EEPROM maintenance is needed on every instrument the page can drive, so these actions should work with whatever instrument is connected. For Fluoro instruments, their behaviour should stay as it is.

The page keeps the connected instrument in `_instr`, but every EEPROM entry point casts it to `Fluoro` first. This happens in the memory-type handler that sets `numericAddres.Maximum` from `Eeprom.GetEEPROMSize`, in the recovery path that builds a default file name and runs `RecoverEepromFromFile`, and in the bulk path that runs `UpdateAllEepromUnits`. On any non-Fluoro instrument, those casts throw an invalid cast exception before any EEPROM work starts. Where the call sits inside a try block, the user probably sees only a generic error. Nothing in the EEPROM flow on this page looks Fluoro-specific apart from the casts.

I could guard each site with an `as Fluoro` check and disable the controls for other instruments. That would only make the failure look neater and keep the feature limited to one instrument family. A better fix is to have `Eeprom`'s constructor and `GetEEPROMSize` accept the general instrument type that `_instr` already has, and pass `_instr` straight through. That change belongs in the `Eeprom` class. Whatever that class reads from the Fluoro today must either exist on the base type or be reached another way. I still need to check which members it uses, and whether other callers pass a `Fluoro` explicitly; those calls should keep compiling, because a derived type converts implicitly to its base.

For tests, I want `Eeprom` to construct and `GetEEPROMSize` to return a sensible bound for a non-Fluoro instrument. For a Fluoro, the size, the default recovery file name and the `EepromArgs` handling should match what they produce today. Cartridge memory also needs a check, because `SelectCartridge` narrows the address maximum further. That narrowing should still apply once the base maximum comes from the general instrument.